When a new lender address is saved on the lender addresses form and the user then edits a field and saves again, that second edit must be kept. Nothing currently guards this sequence, so it could break unnoticed and lose a user's correction.

The existing tests drive FormLenderAddresses through the reflection helpers Field and Call and check the database with Scalar. I have not checked whether any of them covers a record that starts out new, is saved, and is then edited again. That sequence is risky. After the first SaveLender the form probably has to switch from treating the record as new to treating it as existing, and its bindings must still carry the later edit. If either step goes wrong, the second save could report success but leave the old LibraryName, or try to insert the symbol a second time.

I'll add a test on a fresh symbol from Unique so it stays apart from other data. It fills symbol, library name and shipping address 1, then asserts the first SaveLender returns true. Next it changes the library name and calls DoValidate, which mimics the user leaving the field, so any commit-on-validate binding behaves as it would at runtime. It asserts the second save also returns true. Finally it reads LibraryName for that LenderString and expects "Renamed Library". This pins both that the edit persists and that the second save succeeds.